FreeTrain repeats the same slow-movement stepping logic in two movement routines: the backward first-axis routine and the routine that steps toward points[cur]. When a train moves less than 0.2 m per step, both copies take a unit step toward the target point and add it up in double precision so that tiny movements are not lost to float rounding. The copies have to be kept in sync by hand, and a fix to one can easily miss the other. I want this logic in one place in FreeTrain, with train movement unchanged at every speed.

Today, when calc_speed is below 0.2f, both routines normalise the direction from pos to the target point. If lastCalculationWasDouble is already set, they add direction times calc_speed to posXd, posYd and posZd and return those doubles cast back to floats. Otherwise they set the flag, compute pos plus the scaled direction in float, store that result as the new double accumulators, and return it. For larger steps, each caller clears lastCalculationWasDouble itself and does a plain float step. The two small-step blocks differ only in the target point: points[points_passed[points_passed_cur]] in the backward routine, points[cur] in the other.

My plan is a private helper that takes the target point and returns the new position, running exactly those two branches. The 0.2f check, the early return when the remaining distance is shorter than calc_speed, and the flag reset on the large-step path stay in the callers, because they are not the same in both routines. In the points[cur] routine, for example, the large-step path has its own check that dist is greater than 0.000001f. I considered moving the whole "small step or normal step" decision into the helper, but that would mix in this per-caller branching, so I keep the helper to the duplicated part. I will add a comment noting that the approach matches MainTrain. That is probably where the same idea lives, though I still need to check whether it can share code with it.

Behaviour has to stay exactly the same. The first call after a large step must seed the accumulators from the float result. The following calls must keep adding to the doubles rather than re-reading pos. Building a new Vector3 from the three doubles gives the same value as writing the components back one by one. The helper also shares lastCalculationWasDouble and the accumulators with both callers, as the current code does. That means switching between the backward routine and the points[cur] routine while moving slowly behaves the same as now.

A test should drive a FreeTrain at a speed below 0.2 over many steps in both directions and compare the positions with the current results. In particular, the total distance covered should track the sum of the steps and not drift. It should also check that after a step at or above 0.2 the next slow step seeds again from pos.